Opening a .tp5 file builds whatever objects the file names before the program checks that it really holds a layout. A file that holds some other kind of object, such as plain text saved with the same formatter, is read in full first. Such files should be refused before any foreign object is built, with the usual "no file" message in the window and a failure that names the type on the command line. Layouts must keep opening as before.

Today both places that read a layout, the file-open path in the main frame and the command-line print path, create a bare BinaryFormatter and deserialize whatever the stream names. Any check that the result is a layout can only happen after the formatter has already built the object. That is too late, so checking the type of the result is not enough. The refusal has to happen while the type is being resolved.

I want a SerializationBinder that resolves each type name and throws SerializationException for anything outside what a layout is made of. Throwing that exception makes the refusal look like a broken file, so the existing error handling probably reports it without a new branch, though I still need to check the catch blocks in both paths. The allowed set is the program's own assembly, the Extension assembly that holds Jalrelin4Linker, the FarPoint Spread assembly, primitives, enums, and a short list of plain and drawing types. The edge cases are arrays, which are judged by their element type, and generic types, where every argument and the open definition must pass. A Dictionary also saves its key comparer, which derives from EqualityComparer<>, so that comparer has to be let through. Both formatter sites must get the binder.

For tests, I add a helper that writes a StringBuilder into a .tp5 file. The GUI test should expect exactly the formatted FileNoFile message with that path and no background image. The command-line test should expect the output to contain the StringBuilder type's full name.